The track list in this view model only ever shows the tracks of the first sensor-to-graph configuration that gets selected. Selecting a different configuration later leaves the old tracks on screen, and clearing the selection does not empty the list. The list should always show the tracks of the currently selected configuration, or none when nothing is selected.

Right now populateTrackConfigs builds TrackConfigsViewSource only when it is still null and a configuration is selected. Its Source and TrackConfigs are set inside that same guard, so they get set once. After that, nothing rebinds them. There is also no property-changed branch for Workspace.S.CurrentlySelectedSensorToGraphConfiguration, so a change of selection never triggers a refresh. If no configuration is selected at first, the view source stays null until one is.

I'll keep the CollectionViewSource created once, since the comment says that is intended, and stop guarding on the selection. Outside the creation guard, I'll assign Source from the selected configuration's TrackConfigurations, using a null-conditional so that no selection gives a null source. Then I'll reassign TrackConfigs from the View and raise TriggerPropertyChanged("TrackConfigs") so the binding picks it up. In the existing workspace handler I'll add a branch that calls populateTrackConfigs when the selected configuration changes. The alternative, recreating the view source on every change, would throw away the single instance the code already keeps.

A test should select configuration A, then B, and check that TrackConfigs holds B's tracks and that TrackConfigs raised a change notification. It should also clear the selection and check that the list is empty with no exception.